When a ZAC input file is read, the run it builds ignores the output times and output flags listed in that file. It uses a single 60-minute output and a one-hour run instead. That throws away the user's schedule. The run should use the file's output times and flags, and it should last until the last output time.

The loader in the input-reading class already parses pairs of values after the data count. It stores them in tmpInitValList and tmpNumElmColData, which look misnamed. When it builds the ZacVar it throws these away. It hardcodes ElapsedTime to { 60 }, FlagOut to { 1 } and ChkElapsedTime to { true }, and it sets DateTimeRunEnd to start plus one hour. OutputTimeStep is already _numData, so the arrays don't match the step count. The fix is to keep the parsed pairs as a time list and a flag list. Those lists then feed ElapsedTime and FlagOut directly. ChkElapsedTime gets _numData entries, all true. The end time becomes start plus the last time in minutes, not a fixed hour.

In the existing test that reads the sample input, I'll pin down the six elapsed times 240 to 1440, the six flags of 1, and that every check entry is true. I'll also check that the span from start to end is exactly 1440 minutes. Comparing that span rather than absolute dates avoids depending on DateTime.Now.